The camera-moving script is hard to follow because several of its members have cryptic names. The sampled Bezier points are held in `p`, the current point index in `pos`, and the countdown to the next jump in `timepos`. Inside the sampling routine, the step size is `timeCounter` and the write index is `doubleTimesCounter`. None of these names match the `m_` style used by the script's other fields, and some are misleading. I want descriptive, consistent names, and the header comment should agree with them. The camera's behaviour must stay exactly the same.

Right now a click on m_Button runs bezierLine. It divides 1 by m_IterationsLerp to get a step, allocates an array of (int)m_IterationsLerp points, and resets the jump index to zero. It then walks f from 0 while f is at most 1 and the write counter is below the array length. At each f it reduces the four m_ArrayLerps points with three rounds of Lerp and stores the result. After that it sets m_IsMovingCamera. While that flag is set, Update decrements a countdown by Time.deltaTime. In lerp mode, once the countdown reaches zero, the countdown resets to 2, the index increments, and the camera is placed on that point. Otherwise it takes the else branch, which glides toward m_PosCamera. The camera then rotates toward m_ViewCamera. Movement stops when the camera position equals the last sampled point in lerp mode, or m_PosCamera otherwise.

The problem is only readability. `p`, `pos` and `timepos` are one-off names, unlike m_SpeedPos, m_isLerp or m_ArrayLerps. `doubleTimesCounter` is not a time and nothing about it is doubled; it is simply the write index into the point array. `timeCounter` counts nothing; it is the fixed increment of f. Anyone reading Update has to trace back through bezierLine to learn what `p[pos]` means.

I'll rename the three fields to m_Points, m_PointIndex and m_TimeToNextPoint. In bezierLine the locals become step and index. Update also has a local called step for the rotation speed, but it lives in a different method, so the two do not clash. I am deliberately not changing any logic here. The pre-increment before indexing, the exact-equality stop test and the loop bounds all stay as they are, so this is a pure rename that is easy to review. Any behavioural change belongs in its own separate piece of work.

The header comment and the inline comments mention `p` and `pos` by name, so they must change to the new names, or the documentation will point at identifiers that no longer exist. The Debug.Log messages begin with the literal "p ". I'll leave those strings alone so the log output reads the same as before; only the expressions inside them change.

The renamed members are private and have no serialization attribute, so Unity probably does not serialize them. Renaming them should therefore not drop any scene or prefab data, although that is worth confirming in the inspector. The public fields keep their names, so existing inspector wiring is untouched. The script's class name does not change. Other scripts cannot reach private members, but a project-wide search for the old names is still a cheap sanity check.

For verification I want a test that pins down unchanged behaviour. After a click with m_IterationsLerp set to 10, the array holds ten points, the first point equals the first control point, and the index is back at zero. In lerp mode, the first jump lands on the second point after the two-second countdown expires. Movement stops when the camera reaches the last point in lerp mode, or m_PosCamera otherwise. The log lines should still start with "p ". Comparing a short play session before and after the rename should show identical camera paths.